In the tailoring scenes, the scene script sits on the scene object and on every machine, not only the chalking machine. After the chalk step finishes, a touch from the cutting or stitching machine can run the chalk completion a second time. That brings the chalk dots back and repeats the effects. The completion should happen exactly once. The tests should build the scene the way it really stands, so they catch this.

Right now Build adds the scene script (the `stiching` type) only to the scene object and the chalking machine. The cutting and stitching machines carry only their own scripts, so the test scene never reproduces the real setup. In the real scenes each copy of the script checks `GameManager.Instance.white_dotcount` on every trigger entry, not only on dot hits. The only guard is that completion turns off the chalking machine's collider. That stops the chalker, but another machine carrying the script can still trigger while the shared count is still at or above the threshold, and then the whole completion block runs again.

I'll reset the shared count to zero inside each completion block. A per-component bool or a check on which collider entered is the obvious alternative, but it would only guard one copy. The count lives on `GameManager.Instance`, so every copy sees the reset. The collider disable stays and just stops the chalker counting more dots. The existing comments that credit the collider with preventing re-entry have to change too, in stiching1, stiching2 and stiching3.

In the test, Build adds the scene type to the cutter and stitcher as well. After the chalker and cutter sequences, the test asserts that every dot's BoxCollider is still disabled. The real concern is the cutter touching things after chalk has completed.